Choosing a different sign in the sign item's property panel has no effect: the item keeps its old sign, and its drawing, including any gallery picture tied to that sign, does not change. The selection should set the sign, be undoable, and redraw the map.

The sign combo, cboPropSign, has no SelectedIndexChanged handler, so a new choice never reaches the item's Sign. The sibling handler for cboPropSignSize shows the pattern I should follow. It checks bDisabledObjectPropertyEvent so that filling the panel does not write back. It gets the current design tools, updates the item, takes an undo snapshot and invalidates the map. The sign item's drawing now asks the survey for the gallery's default picture for its Sign and draws that picture when one exists and Wireframe is Nothing, so the map only has to be redrawn for the picture to follow.

The combo is filled in [Enum].GetValues order. I map SelectedIndex back through the same call rather than casting the index to SignEnum, because the enum values may not be contiguous. Unlike a size change, a sign change probably does not alter the bounds, so I invalidate the map instead of reloading the panel. A test should check three things: each combo index sets the matching SignEnum value, one undo step restores the previous sign, and loading the panel writes nothing back.